The facing-flip method in AlienEnemyAI ends with dead code. It copies the head, body and box colliders' local scales, sets z to 1 on the copies, and never writes them back. Readers may think the colliders get reset. The dead code should go, with behaviour unchanged, and nearby redundant parentheses should be tidied.

The flip method sets the enemy's own localScale.z to dir, which turns the whole hierarchy around. After that it reads HeadCollider, BodyCollider and BoxCollider transform.localScale into temp, temp1 and temp2, and sets z to 1 on each. Vector3 is a struct, so these are local copies. Nothing assigns them back, and the child transforms never change. The comment above them already says so. The lines do nothing and suggest an effect that does not happen.

I could write the values back, but that would change how the colliders behave when flipped. Negative scales may already be handled elsewhere, perhaps by a NegativeColliderHandler-style component, but I'd need to check. So I'll just delete the dead block. The only other edit in this file is dropping the parentheses around 0.7f in the walk-right zInput assignment. A test, if any, only needs to confirm that flipping still sets the root z scale to dir and leaves the child collider scales as they were.